Two names in the game-over UI code are misleading. The parameter of `RefreshButton` is called `count`, but the value is passed on to `SetCost` as a price. The local in `Create` is called `transf`, but it is a wrapper object. Rename both so the code reads as what it does, with no change in behaviour.

`Create` builds a fresh `GameObject`, gives it a `RectTransform`, parents it to `_container` without keeping world position, and instantiates the prefab under it. The local `transf` only says "it's a transform". Its real job is to be an empty wrapper that holds the prefab inside the container, so `wrapper` says that.

In `RefreshButton`, the second argument goes straight into `_buttons[index + 1].SetCost(...)`. Calling it `count` suggests a quantity or a loop bound, when the summary comment says it is the next cost. Renaming it to `cost` matches the comment and the call. Callers pass it by position, probably, so they should not break. Still, any call that uses the named argument `count:` would stop compiling, so I want to search for that.

Nothing else changes. The null guards, the `index + 1` bound that can still throw, and the 210-unit arrow shift all stay the same. Existing tests should pass as they are.